Several form classes do not compile because their chain-of-command dispatch methods, such as updateQueryVal, enabledWF and updateDes, are marked as overriding base members that probably do not exist. The forms need to build again with extension dispatch behaving as it does now.

In this form, updateQueryVal on the form part, and enabledWF and the oddly named __na55ef54f3ac01a4e8b4e6ad7 on a nested element, are all declared as overrides. updateQueryVal checks the CoC helper's updateQueryValList, and enabledWF asks FormNestedElementsCoCSubscriptionsManager whether an extension is registered. These methods look form-specific, and the base form types probably declare no virtual member with these names. That would make each override a compile error. The sibling forms have the same problem with loadWorkflowConfiguration, setButtons, performCurrencyLookup and others.

I am dropping override and leaving the methods as plain public members. I am not adding virtual stubs to a shared base, because that would invent framework members these forms never inherit. I am not using new, because nothing is being hidden. The bodies stay as they are, so dispatch through the helper lists and the subscriptions manager does not change. I still need to check that nothing calls these methods through a base-typed reference and that none of them really does shadow a base member. A test should build each form. It should then confirm that the original body runs when no extension is registered and that the chain runs when one is.